The new-business submission handler no longer builds against the shared mediator helper. It still reads each response through a `.Data` wrapper that the helper no longer returns. The policy check needs to work again: it must decide from the policy query whether calculation results are current, run only validation when they are, and return the validator's verdict. Submission readiness depends on this check.

Right now the handler awaits `_mediator.RequestThrowAsync<PolicyQueryResponse>` and reads `caseInformation.Data.CalcResultsAreUpToDate`. If that flag is false, it takes the full illustration path. Otherwise it sends `ValidateFullPolicyCommand` and returns `validateFullPolicyCommandResponse.Data.IsValid`. The `RequestThrowAsync` the handler should use probably now lives in the shared infrastructure extensions namespace, so the file needs that `using`, and the helper hands back the typed response itself. The `.Data` hop then points at nothing. I could keep a local wrapper or an adapter that re-wraps the result, but that duplicates the helper for no gain. Reading the properties directly matches what the call now returns.

The name suggests a failed request throws instead of returning an empty wrapper, so I add no null guard. I still need to confirm that. Other `RequestThrowAsync` calls in this file, such as the one in `RunAndValidateIllustration`, need a look for the same `.Data` pattern. A test should pin down two cases. A stale-calculation policy goes down the illustration path. An up-to-date policy runs only validation and returns exactly the validator's `IsValid`.